When the lyrics server can't be reached, the app fails badly. Saving a song, saving a list, opening a list or choosing a language throws an unhandled error, and the progress bar and wait cursor can stay stuck. Each of these should show a plain error message and then return the app to normal. Several smaller faults need fixing too. Pressing Edit or Save with no song shown should do nothing. A new song should be saved under the language currently chosen. Adding the same song to Selected Songs twice, by button or double click, should not list it twice.

The handlers involved are all `async void` event handlers that await the `HttpClient` directly. These include `btnSave_Click` through `SaveSong`, the save-list handler posting to `WinApp/SaveAgenda`, the open-list handler fetching `LyricsApp_GetAllSongsByAgenda`, and `GetSongs` fetching `LyricsApp_LoadAllSongs`. When the connection is refused, the awaited call throws `HttpRequestException`. That exception escapes the handler, so the code that resets the progress bar to `Continuous` and the cursor to `Default` never runs. An escaping exception from an `async void` on the UI thread probably also takes the app down. The save-list path checks the status code, but only once a response arrives, so an unreachable server is not covered.

I plan to wrap each network call in its own try/catch for `HttpRequestException` and show a message in the same form the code already uses: "An error occured while saving." or "…while loading the songs." or "…while loading the list.", followed by `ex.Message`. I keep the progress bar and cursor reset after the try block so it always runs. I considered one global handler instead, but local catches let each action recover in its own way. In `GetSongs` I set `LyricsList` to an empty list so the loop over `SelectedLyricsList` that follows still works and the grid shows nothing rather than stale songs. In the open-list handler I keep `AgendaID`, the switch to index 1 and `BindGrid` inside the try, so a failed load leaves the current list alone.

The Edit and Save buttons dereference `SelectedSong` with nothing shown. For `btnSave_Click`, I return before the progress bar switches to `Marquee`, so no wait is ever started. For `btnEdit_Click`, I only call `LoadChorusandStanza(true)` when a song exists.

A new song seems to be saved with whatever `LanguageID` held before, probably not the language the user last picked. In the language-change branch for indexes above 1, I set `LanguageID` from `cbxLanguage.SelectedValue` before calling `GetSongs`. Indexes 0 and 1 are not real languages; index 1 is the selected-songs view. Skipping them means they won't overwrite the ID.

Both `btnAddtoSelectedSongs_Click` and `sfGrid_CellDoubleClick` append unconditionally, so a second add gives a duplicate with a new `ListIndex`. I guard both with `!SelectedLyricsList.Contains(SelectedSong)`. This relies on the grid handing back the same instance that sits in `SelectedLyricsList`. That probably holds, since `GetSongs` matches selected songs against the fresh list, but I need to check how that loop and `LyricsModel` equality behave. The test will show whether the double click is actually ignored.

The tests need a way to take the server down mid-test. Pointing settings at a free address only works if the app rereads the setting. So `TestApi` should keep the `LyricsApiServer` and its data file, give it a `Stop`, and restart it on the next `Start`. One test selects and adds a song, stops the server, then saves the song, saves a list named through the dialog, and chooses another language. It checks an empty song grid, then three messages in order, "saving", "saving", "loading the songs", then a `Continuous` progress bar. The new-song test presses Edit and Save first and checks that the bar stays `Continuous`. It then picks "Latina" before saving and finds the song under "Latina". The selected-songs test double-clicks an already-listed song and expects indexes 1 and 2 only. The open-list test switches to `TestApi.Stop()`.